Every stored-procedure or query string that includes the current session ID drops the value in as a bare token. A session ID that is not a plain number, such as a GUID or alphanumeric token, makes the generated SQL fail to parse, so listing, searching and the user-lookup calls break for those sessions. Wherever the session ID is passed to SQL, it should be sent as a quoted string literal. When there is no session value, the fallback should still reach the database as SQL NULL, not as the text 'null'.

In this model, the query builders for the 'a', 'af', 'al', 'ap' and 'an' actions all build an EXEC string against SysDataSP. Each one concatenates `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and then `Utils.GetSessionValue(Sessions.SessionID, "null")` straight into the argument list, with no quoting. That only produces valid T-SQL while the session ID looks like a number. Any other shape, like letters or hyphens, gives a syntax error or an unresolved identifier. The "null" fallback works today only because it lands as the bare keyword NULL.

I want one small helper that takes the already-resolved session value and wraps it in single quotes unless it is the literal "null". I don't want to change the fallback argument to "'null'" or hand-wrap each call site with quotes, because either one would turn a missing session into the string 'null' instead of SQL NULL. A single helper also keeps the many call sites consistent. The same pattern shows up in other models' Search methods and in the UserData lookups, in positional and named-parameter forms and in one plain SELECT query, so they all get the same wrapping. UserEntryID stays unquoted, since it is numeric. The search, pageNo, pageSize and id arguments keep their current handling.

Edge cases. If a real session ID ever contains a single quote, plain wrapping would still break the statement. I need to check whether the helper doubles embedded quotes, and it probably should. I'm assuming the "null" sentinel comparison should be exact, matching the string GetSessionValue returns as its default. I also need a project-wide search for every remaining use of Sessions.SessionID in SQL text, because more files build these strings than the ones I've touched so far. I also need to check that each stored procedure's @SessionID parameter type accepts a string literal.

Tests should pin down a few things. With a non-numeric session ID set, each builder should emit it quoted in the second argument position. With no session, the output should contain a bare NULL there. The rest of each generated string, including the action code, search, paging and id values, should be unchanged.